The battler sprite's effect selection uses bare numbers 1 through 5 for white flash, blink, appear, disappear and collapse. Readers cannot tell which effect each number means without cross-referencing. Each effect should be identified by a readable name so the update logic is self-explanatory and harder to get wrong.

In this update block the sprite watches battler flags. On white_flash it sets effect_type to 1 for 0x10 frames, on blink to 2 for 20 frames, on appear (not visible but exist) to 3 for 0x10, on hidden to 4 for 0x20, and on collapse to 5 for 0x30. The numbers carry meaning only by convention, and the code that later switches on effect_type probably compares against the same literals. That makes a typo or a reordering easy to miss.

I'll give each value a named constant: WHITEN, BLINK, APPEAR, DISAPPEAR, COLLAPSE. I'll keep the integer values the same (1–5), so the existing effect_type field and anything that compares it keep working. An enum would be cleaner, but it would change the field's type everywhere it is used, so constants are the smaller step. The durations and flag resets stay as they are. The places that read effect_type, probably a switch in the same class, still need a look so they use the same names. A test should pin each trigger to its type and duration, unchanged from today.